The console driver for the voting keypads names its SerialPortClass instance `station`. That name suggests a single base station rather than the set of handheld keypads the program signs in and collects votes from. It also doesn't match the wording the test code uses, which refers to `Keypads`. The variable should get a name that says what it represents, so the sign-in and collection flow reads clearly. Program behaviour and output must stay exactly the same.

Right now the program builds a SerialPortClass from the first argument and stores it in `station`. It calls StartCollect(1) for sign-in and prints VoteState. It selects rows with IsSignIn = '1' from KeyPressInformation. Then it starts collection in mode 2, mode 3 or the default mode, prints each signed-in row's VoteMachineId, IsVote and VoteData, and finally calls EndCollect and CloseMachine. Nothing in that flow is wrong. The only problem is that `station` misdescribes the object: every use of it is about the keypads as a group, such as their sign-in state and vote data. The tests already use a `Keypads` helper, so `keypads` fits the project's wording.

I'm only renaming the local variable. I'm not wrapping it or changing SerialPortClass, because the class is shared library code and renaming it would spread well beyond this driver. Every reference has to move together: the sign-in StartCollect(1) and StartCollect in all three branches, both VoteState prints, the KeyPressInformation query, both EndCollect calls and CloseMachine. If I miss one, the build breaks, so the compiler will catch it. Argument parsing, the `signedIn` array, the hex formatting of byte[] VoteData and the closing Sleep stay as they are. No new test is needed, since behaviour is unchanged. The existing keypad tests only lose unused using directives (System.Linq in one file, System in another) and should still compile and pass.